Several property getters and loops in the DSElements classes use local variable names that describe something other than what they hold. Copied from one place to another, the names survive where they no longer fit. The CRC settings, variation index settings, ECU settings and ECU variable getters all build an array called rtiArrMsgNames, and the message lookup loop calls its message rtiVar. Readers have to look past these names to work out what each array really contains. The names should match the contents so the code reads correctly, with no change in behaviour.

Each of these getters creates a new array the size of a backing list, copies the list into it with CopyTo, and returns the copy. The CRC settings getter does this over m_CRCList, the variation index getter over m_List, the ECU settings getter over m_ECUList, and the ECU variable template getter over m_ECUVarList. Every one of them names its local array rtiArrMsgNames, even though none holds message names. The name lookup near the top iterates m_msgList, which holds DSRTIMessage objects, but calls the loop variable rtiVar. It compares m_sName case-insensitively against a_varName and returns the first match. The most likely cause is copy-and-paste: one getter was written for messages and then reused for the other types without the local names being changed.

I'll rename each local after its contents: rtiArrCRCs, rtiArrVariations, rtiArrECUs, rtiArrECUVars, and rtiMsg for the loop variable. The other option is to rename nothing and add comments. That would leave the misleading identifiers in place, and comments tend to drift just as names do. These are locals scoped to a single getter or loop, so the rename stays inside those bodies. Nothing visible through the public interface or through XML serialization changes, because property names and attributes stay as they are. I'm leaving a_varName on the lookup alone. It is a parameter, it may have callers with named arguments, and it needs its own look before any change.

The setters keep their current behaviour. Some of them append without clearing, so assigning the same array twice duplicates entries, and some do not update their count fields. That is outside this cleanup and I don't want to mix a behaviour change into a naming pass. The related classes elsewhere in DSElements have the same naming problem: a signal getter uses genericVariables, and the gateway controller and main block getters use arrMsgContainer and amrContainer. I'll fix those in the same pass. I'll also fix a comment that points to "line 400", since line numbers move as soon as the file is edited.

This is a pure rename, so a test only needs to pin down that behaviour does not change. Each getter should return a copy equal in length and order to its backing list. Changing that returned array should leave the list untouched. The lookup should still return the first case-insensitive match, or null when nothing matches. A build plus the existing serialization round-trips should be enough to confirm this.